When a next-measurement flag is written to the device, the scale gets no reliable confirmation that the write finished. The wait for that flag also never begins when the write starts. Several flag kinds share one group transaction ID, so writes for different flags can't be told apart. Each flag write needs its own identity and a started timeout, so a stalled write gets noticed.

Right now, once the early-return checks pass, the method starts a BackgroundWorker. The worker calls ISubGroupNextMeasuringFlag.AsyncWrite with one item whose ClientHandle is (int)MeasuringFlag and whose value is "1". It passes the group's shared DeviceGroup.TransactionID. Two things are wrong. First, isNextMeasuringFlag isn't cleared before the write, and the countdown that watches for the acknowledgement never starts. So a stale "done" state can carry over, and a write that never completes goes unnoticed. Second, every flag kind uses the same transaction ID, so a completion callback probably can't tell which flag it belongs to.

Before launching the worker, I'll set isNextMeasuringFlag to false and start DountdownNextMeasuringFlag with (int)MeasuringFlag. Doing this on the calling thread means the timer is running before the async write begins. I'll offset the transaction ID by (int)MeasuringFlag, the same value already used as ClientHandle, so each flag gets its own ID. Reset and countdown go after the early-return checks so a skipped write doesn't arm a timeout. The completion handler, which I still need to check, should compare against the offset ID. Tests should pin down three things: the flag resets, the countdown starts with the right enum value, and distinct flags produce distinct transaction IDs.